The digital emergency alert settings call the hot-microphone duration "Hot_wheat", which is a literal mistranslation of 热麦 (hot mic). The name runs through the data class property, the form's combo box and the XML save/load code, so anyone reading it is confused. The setting should be named for what it is, a hot-mic duration, everywhere it appears, and it should behave exactly as it does today.

DataDigitalAlert holds a field and a property named hot_wheat/Hot_wheat, documented as 热麦持续时间. The alert form binds a combo box cbb_Hot_wheat to it. That form fills the box with 0–255, resets out-of-range values to 0, sets SelectedIndex from the data and writes it back when the selection changes. The XML writer emits it as attribute nodeOfAlert[0][5], and the reader parses it from attribute index 4. The word "wheat" comes from a word-by-word reading of 麦, which also means microphone. The fix is a rename to Hot_mic and cbb_Hot_mic. I rename rather than add an alias because nothing should keep using the wrong name.

The rename touches only identifiers, not the XML attribute keys, so saved files should probably still load the same. The attribute names come from the nodeOfAlert table, and I'm leaving that table alone. The same pass fixes the channel properties Cepstrum and EscapeNet, renamed to Reverse and TalkAround in the XML read/write, and their other uses need checking. The UI test that reaches controls through reflection by string name has to use "cbb_Hot_mic". Otherwise Ui.Field fails at runtime, not at compile time. The test should still set index 1 on every digital alert combo, save, reopen, and assert that Hot_mic comes back as 1 along with the other fields.